When any row returned by Query_List has an empty (NULL) BalanceAmount, the balance-trend loop crashes instead of finishing. Rows with a missing balance should be tolerated, so the list still renders and every other row's balance state is still worked out.

The loop over Query_List.DataSet.Tables[0].Rows keeps the previous value in lastBalanceAmount, then sets tmpBalanceAmount by passing the row's "BalanceAmount" to System.Convert.ToDecimal. It then compares the two to decide BalanceState. A database NULL arrives as System.DBNull.Value, and Convert.ToDecimal cannot convert that, so it throws and the whole loop is lost.

I'll guard the conversion with a check against System.DBNull.Value. On a NULL row, tmpBalanceAmount keeps its earlier value. It then equals lastBalanceAmount, and the row counts as unchanged. That seems more sensible than treating NULL as zero, which would show a false drop and then a false rise on the next row. It also keeps the comparison chain for later rows intact. A test should cover three things: a NULL in the middle of the rows, which should give no exception and no change in state for that row; a NULL in the first row, which probably falls back to the initial tmpBalanceAmount; and rows with no NULLs, which should behave as before.